The support-information listing of device functions stops early. When the device reports a function code that has no matching enum value, the walk treats it like the end of the list, and every supported function after it is dropped. The plain function listing skips such codes and carries on. Both listings should behave the same way: skip unknown codes and keep going to the real end marker, so that callers see every known function the device supports.

Right now GetFirstFunctionsWithSupportInformation and GetNextFunctionsWithSupportInformation read one value from the cursor and hand it straight to GetDeviceSupportInformation. That returns null both for the end marker and for a value that does not parse as T. The loop in the caller runs while the result is non-null, so an unknown code ends it. GetFunctions instead checks EnumParser.TryParseEnum itself and keeps walking. The fix belongs in the two helpers rather than the caller's loop. The details have to be read for the current cursor entry, so I can't just call next after a null: that would mix up an unknown code with the real end. Instead, before building the support information, I keep calling GetNextFunction while the value is non-negative and does not parse. I'm taking a negative value as the end marker, given the functionValue >= 0 guard. The cursor then sits on a parseable entry, or on the end, when GetDeviceSupportInformation runs.

The analog-input class has its own copies of these helpers with the same flaw, so it gets the same loop and its comment updated. The comments in both files that describe the old stop-early behaviour have to flip. Tests should pin down three cases: an unknown code between two known ones still yields both known ones, an unknown first code is skipped, and a list made only of unknown codes yields an empty result without looping forever.